Several UI test classes each repeat the same chain: find the DirtyWarningPanel and click its btnPublish button. One class keeps its own private Publish helper, and the others inline the lookup. All test classes should use one shared way to publish, so that a change to the panel only needs one fix.

Today this test class has a private static Publish(Control) helper. It walks ControlsRecursive to the single DirtyWarningPanel and clicks the first Button named "btnPublish". Two other test classes inline the same expression. That is the only reason they import the UserControls namespace. It is three copies of a brittle UI lookup, and if the button name or panel structure changes, each copy breaks separately.

I'll move Publish up as a protected static member of the shared base test class, next to Rows and WaitFor. I'll change the inlined copies to call Publish(view). Then I'll delete the private copy here, along with its now-unused UserControls using. This probably assumes this class inherits from that base, which I still need to check. The behaviour stays identical, so no new test is needed. The existing publish-path tests, such as CreatesAnAddressGroupWithTwoRanges, should still pass and are enough to pin it down.